The chart page's handler for messages coming back from the embedded web view is named UpdateAddressBar. It does nothing of the kind: it pushes the full series of chart data points into the page. Its local string is also called "sbo", which says nothing about what it holds. Please rename the handler and that variable to match what they do, without changing any behaviour.

Today, when tvChart's CoreWebView2 raises WebMessageReceived, UpdateAddressBar builds an option string. It defaults to "addChangeSeries:false" and becomes "addChangeSeries:true" when Options.SubCategory.CatID is 3. It then runs a script that posts a message of type 'full' with the data points, ordered by time and serialized. The name reads like leftover sample code, and "sbo" is opaque. I'll rename the handler to CoreWebView2_WebMessageReceived, the usual sender_Event pattern. I'll also rename sbo to changeSeriesOption, after the flag it carries. The subscription in the setup code has to switch to the new name. That setup is the only reference here, and the build will catch any I miss.

The strings, the CatID check and the script text all stay exactly the same, so the JavaScript side sees identical messages. The same cleanup is going through the other pages too: the ProfielStateEnum typo, generic Button_Click names, and underscore-prefixed locals. I'll keep each page's edit to pure renames. No test is needed beyond confirming the chart still gets its full data load when the page first sends a message.